When an object touches several colliders at once, the combined collision response pushes it the wrong way or leaves it stuck inside geometry. Each axis should take the strongest penetration from any contact, whatever its direction, so objects separate cleanly from every overlapping collider.

In the branch that merges a new contact into an already accumulated mCollisionOffset, each axis currently keeps Math.Min of the existing offset and the new depth. That only works if every depth is negative. A positive depth on an axis, meaning a push in the positive direction, loses to any smaller or negative value from another contact. So a deep positive-direction push can be dropped in favour of a tiny one, or an axis can take the sign of a shallow contact. Per axis, I want the value whose magnitude is largest, keeping its sign. Comparing Math.Abs of the new depth against Math.Abs of the current offset does that. On a tie the current offset stays.

This still resolves each axis on its own. Opposite pushes on one axis do not add up, and the larger one simply wins. I accept that. The bounding-volume code elsewhere is being tightened too, with the transformed AABB now built from all eight corners, so the depths fed into this merge should be more accurate. A test should cover two overlapping colliders with depths of opposite sign on one axis and check that the deeper one is kept with its sign. A second test should cover two positive depths and check that the larger is kept, not the smaller.